The string helpers that split a delimited record into fields (Dissect) and split text into lines outside double quotes are hard to follow. Their locals carry names such as cmt, hc, txsl, t and togin, which say nothing about what they track. Anyone fixing or reviewing the quote handling first has to work out what each flag means. I want these names to describe their roles so the logic can be read directly. Parsing behaviour must not change at all, because callers depend on the current field and line results.

Dissect walks the text one character at a time. It keeps a flag, cmt, that flips on every EnclosingChar. It keeps a second flag, hc, that is set when a quote has just opened and cleared once the closing quote has been handled. Characters for the current field collect in a StringBuilder called txsl, and that builder is flushed into parts at separators, at an unquoted LF, at EOF, and at the end of the text. The line splitter uses a bool t that also flips on each DOUBLESIGN, plus an int togin that marks where the current line begins. None of these names matches what the variable does, and the comments already have to explain them. For example, one comment says "hc marks that the quote just opened".

The need here is readability, not a defect. The quote state machine in Dissect has several branches that interact. A quote followed by CR or LF clears the just-opened flag. A quote followed by the separator ends the field and skips the separator. An LF inside quotes is stored as CRLF. With opaque names, each of these means tracing by hand which flag is which. I am renaming them: cmt and t become inQuotes, hc becomes quoteJustOpened, txsl becomes field, and togin becomes lineStart. Using inQuotes in both methods makes the shared idea of being inside a quoted region visible across them. The comment that mentions hc needs the new name as well, or it would point to a variable that no longer exists.

I am keeping this to renames and not restructuring the loop. The code does invite restructuring. There is an inner test of chr against EnclosingChar nested inside the same outer test. There is also an else-if that checks Text[ptr] against SplittingChar right after an if with the identical condition, so its body, which appends the enclosing char and re-enters quotes, can never run. Both look worth a separate look. Changing them here would mix a change in behaviour into a change that should be provably neutral, so they stay untouched for now.

Edge cases are there to confirm the rename does nothing, not to change anything. The check that ptr equals Text.Length right after a quote probably depends on ptr being advanced straight after the character is read, and that line stays as it is. At EOF, a field that is still empty is not added. After the loop, a trailing separator still yields a final empty field, so "a;" gives ["a", ""]. In the line splitter, a CR followed by LF still advances both the loop index and lineStart, so CRLF counts as one break. Text after the last break still becomes a line only if lineStart is below i.

Nothing outside these two methods refers to the renamed names, because they are all locals. The public signatures and the StringBuilder's initial capacity stay the same. Similar renames of unclear fields and locals are going into other parts of the project at the same time. Those are independent, and they only matter here as the same kind of cleanup.

A test should pin down current behaviour so the rename can be checked against it. For Dissect, it should cover these cases: a separator inside quotes is kept in the field; a quote followed by the separator closes the field; an LF inside quotes comes back as CRLF; an unquoted LF ends the record; a trailing separator gives an empty last field; and EOF after an empty field adds nothing. For the line splitter, it should cover CR, LF and CRLF breaks, breaks inside double quotes that do not split, and a trailing segment with and without content.